The P2P listener reads only a single 1024-byte receive per incoming connection. Longer messages are cut off, and a UTF-8 character split at the buffer edge can garble. The listener should receive and decode the whole message the sender wrote before closing the connection.

Right now the listener allocates a 1024-byte buffer and calls s.Receive(b) once. It then decodes the entire buffer with Encoding.UTF8.GetString(b, 0, b.Length) and strips "\0" to remove the unused tail. It never uses the count k. One Receive returns whatever has arrived so far, at most 1024 bytes, so anything beyond that is dropped. A multi-byte character that straddles the boundary decodes badly.

The sender writes its message and closes the connection, so the end of the stream marks the end of the message. That means I don't need a length prefix or a delimiter. I can keep calling Receive until it returns 0, append only k bytes each time into a MemoryStream, and decode the full array once at the end. Decoding once also avoids splitting characters. The "\0" replace can stay but probably isn't needed anymore. An empty message still falls through to the existing IsNullOrEmpty check. A test should send a message longer than 1024 bytes with multi-byte characters near the boundary and get it back intact.